When a custom instrument view fails to initialize, the exception escapes an async void method and can crash the client or disappear with no explanation. A failing custom view factory should not take the application down, and the failure should be recorded in the log.

InitializeCustomView is declared as private static async void. It checks viewFactory for null, pulls IApiService and other services from the provider, works with the translator and factory, and ends by registering an SdiInterfaceViewModel for the agentId in the IServiceCollection. Because the method returns void, no caller can observe an exception it throws. A fault from the API service, the translator or a third-party factory then goes to the synchronization context, where it can probably terminate the process. Changing the signature to return a Task would mean finding and updating every caller, so I'll wrap the whole body in a try/catch instead.

In the catch I'll build a message that names viewFactory.GetType().Name and includes ex.Message, then log it at debug level. The early return when viewFactory is null sits inside the try, so viewFactory is never null by the time the catch uses it. The logger may be null, so I guard that call. A test should give the method a factory that throws and check two things: nothing propagates, and a debug entry naming the factory type is written.